GPS properties currently display their coordinates as hex, plain decimal or six-place decimal, for longitude or latitude. Those are not the notations people use to read or compare positions, so values from a device are hard to check against a map or a handheld GPS. Each coordinate should instead be viewable as degrees-minutes-seconds, as degrees with decimal minutes, or as decimal degrees, with longitude and latitude still chosen separately. This must work the same for a single packed coordinate and for a full point value, and it has to follow the reworked property view types used elsewhere in the app.

The converter has two places that care about geographic values. When the incoming value is an Int32, it wraps it in a GeoSquare and switches on mProperty.ViewType. When it is a point, it switches on the same view type and formats either oPoint.Longitude or oPoint.Latitude. In both cases six view types, GeoPointLongHex, GeoPointLongDecimal, GeoPointLongDecimal6 and their Lat counterparts, map onto GeoSquare.Formats.Hex, Decimal or Decimal6, combined with GeoSquare.Directions.Longitude or Latitude.

The need comes from two directions. The formats themselves are not useful for positions, since nobody reads a coordinate in hex. The property view types are also being reworked across the data model. Around this converter, UNumber, Number and Boolean collapse into Decimal, FValue becomes Float, UString becomes Utf8, and the UI control class becomes PropertyControl. The geographic view types become GpsDmsX, GpsDmmX and GpsDddX for longitude, and GpsDmsY, GpsDmmY and GpsDddY for latitude. GeoSquare.Formats offers DegreeMinutesSeconds, DMM and Degrees in place of the old three. Once those enums change, this file no longer compiles until both switches follow.

I am keeping the two explicit switches and updating each case one-to-one rather than building a lookup table or parsing the axis out of the enum name. Each case is a single readable line, the two switches stay parallel, and a table would hide the X-means-longitude, Y-means-latitude convention that the names now carry. The mapping is fixed by name: Dms goes with DegreeMinutesSeconds, Dmm with DMM, Ddd with Degrees, X with Directions.Longitude and Y with Directions.Latitude. In the point branch, the X cases must read oPoint.Longitude and the Y cases oPoint.Latitude. That pairing is easy to get crossed, so I will check it case by case. The comment above the first switch also has to name the new formats instead of hex, decimal and six-place decimal.

For edge cases, any view type that matches none of these cases falls out of each switch just as before, so handling of non-geographic views on an Int32 or a point is untouched. This is a real change of meaning, not a pure rename. A property that used to show hex now shows degrees-minutes-seconds, so anything that stored or compared the old rendered strings, or data definitions that reference the old view type names, probably still needs a look. Negative coordinates and hemisphere signs are handled inside GeoSquare.ToString, and I should confirm each new format keeps the sign or hemisphere letter correct for west and south values.

Elsewhere, every reference to the removed view type names has to move to the new ones, and references to the old Property control type have to use PropertyControl, as the text-box input code already does when it calls PropertyControl.GetConverter. Any other converter or editor that switches on the geographic view types probably needs the same treatment and still needs a look.

There are already converter tests that build a RalleRex.Data.Property with a data type and view type and check the numeric, time and version converters without WPF. A similar test should pin this converter. For a known packed GeoSquare value, each Gps view type should produce the same string as calling GeoSquare.ToString directly with the matching format and direction. For a point value, the X views should format the longitude and the Y views the latitude. That catches a swapped axis or a mismatched format without hard-coding the formatting rules in the test.